The "no specific camera type" default in the camera-type enum is written under several different names across the codebase. In this BD-series factory, the default on the device-creation overrides has to match the value used by the factory interfaces. That keeps callers who omit the type on one consistent meaning.

The BD-series factory overrides `DoCreateDevice` and `DoCreateDeviceAsync`, and both default their `type` parameter to `CamType.Undefined`. The factory interfaces declare `CreateDevice`/`CreateDeviceAsync` with the same parameter, and they now default to `CamType.Unknown`. The camera-type defaults elsewhere are also moving to `Unknown`: the search info's `Series`, the stream's `deviceType`, the UPnP series, and the configured default type. If these overrides keep `Undefined`, a caller that goes through this class directly gets a different default from one going through the interface. That split is hard to spot. Whether `Undefined` stays a member of `CamType` at all needs a look. If it goes, these defaults would probably no longer compile. So I only change the default value and leave the method bodies alone.

The `ConStatus` renames are separate and don't touch this file. I should still check this class's bodies for any `== CamType.Undefined` comparisons, and check the other factory implementations. A test should create a device without passing `type` through both the base interface and the derived class, and assert that the same path is taken.